This file no longer builds against the current libraries. It imports a long list of module namespaces that the project no longer references. It opens two types with a plain namespace import. It uses message-box icon and yes/no option names that the shared libraries apparently no longer offer. The project, point and bill-of-quantities file paths are glued together with a hard-coded backslash. I want the file to compile cleanly with only the imports it really needs. The main view's toolbar lookup should resolve without ambiguity, and the project paths should be joined correctly for the running system, with the same folders and file names as today.

Right now the file pulls in a large set of imports: GARVOTOR_Baugrube, lorlaVexInterface, several garvotor_* modules, easyDGM, RevitDataTransfer, solvino.DataStore, Accessibility, easyBAP, garvotorMGMT_API and others. The project has been trimmed, and neighbouring files are dropping similar isl_* and module imports too. Each of these names that no longer resolves is a compile error. So the first step is to drop every import this file doesn't use. If I drop one that something still depends on, the compiler will say so at once, so I can add it back. That's safer than keeping stale ones "just in case".

Two of the imports, zendaZa.torvaRel.ContextControlManagement and lorlaZa.graphicDataSource, name types, probably classes, rather than namespaces. A plain using on a type is invalid. Another file is already switching graphicDataSource to a static import, so I'll do the same for both here. Code that calls their members unqualified keeps working that way. The other option, fully qualifying every call, touches far more lines for no gain.

The message boxes for the module licence changes use IconTypes.Info. Other files are moving to IconTypes.Frage and IconTypes.Warnung, which suggests the enum's members were renamed. Here that means IconTypes.Information. Likewise, the save-timer check compares ShowSaveWarning with YesNoDef.No, and the option enum apparently spells that member nein. The meaning has to stay the same: the timer is created only when the warning option is "no". The comment above that check already says so. The two loops over barManager1.Bars refer to xctrlMainView unqualified. Since the import set is changing, I'll write lorsaTra.Basis.xctrlMainView so it can't bind to a same-named type somewhere else.

Now the paths. The XML path, Punkte.txt and Leistungsverzeichnis_<plan>.ldb.xml are built with ProjectPath + @"\" + name. I'll switch all three to Path.Combine. The comment's example, folder "Baustelle" and plan "Plan" giving "Baustelle\Plan.xml", still holds on Windows, and I'll note in the comment that the separator comes from the running system. The behaviour does shift at a few edges. A trailing separator on ProjectPath no longer produces a doubled backslash. An empty ProjectPath now gives a relative "Plan.xml" instead of the root-relative "\Plan.xml". And if FileName were ever rooted, Path.Combine would discard ProjectPath. FileName is a plan name, so that last case probably never comes up, but it's worth a glance at where FileName gets set.

The rest of this change set isn't my concern in this file. The image-manager rename and the default parameter on ShowCloudDataEdit live elsewhere. I do still need to check that nothing else in this file uses the removed namespaces implicitly, for example extension methods from garvotor_controlExtensions or the static lorsaTra.garvotor_markerBase members. The build will flag any such case.

For tests, I'd pin down the three composed paths for a sample ProjectPath and FileName, including a ProjectPath with a trailing separator. I'd also check that initializeSaveTimer creates the timer only when ShowSaveWarning is nein. Beyond that, the whole solution must compile, which is the real acceptance check for the import and enum changes.